Holding the mouse button past the selection circle's grow animation makes the pick radius keep growing, so the final raycast can select penguins well outside the circle the player saw. Also, a click that hits nothing leaves the previous selection's preview highlight and carried list in place. Selection should match what is shown.

When the button is released, CircleRadius is set from ElapsedTimeCircle / TimeAnimation * CircleRange * 0.5f. ElapsedTimeCircle keeps counting while the button is held, so after TimeAnimation has passed the ratio goes above 1. The radius then exceeds the largest circle ever drawn, and a long hold grabs distant entities. Clamping that ratio to the 0–1 range with Mathf.Clamp01 caps the radius at CircleRange * 0.5f. This fixes it at the point where the radius is computed, without touching how the timer advances, so the animation code stays as it is.

In the raycast step, SetPreviewOff and EntitiesCarried.Clear run only after the empty-hits early return. So an empty release returns to INITIAL with the old preview and carried list still in place. I am moving both calls ahead of that check. The preview coroutine handling and the pending FinishMovement invoke in EntityBehaviour also change, because repeated preview toggles and repeated moves need to behave cleanly. A test should hold the button for longer than the animation and check that only the entities inside the full-size circle move.